Formula code across the VALLATRO formulas is cluttered with explicit FormulaData casts on results that are probably already FormulaData, such as DATELASTTRUE returns, Clone copies, OADATE results and indexed fields. Remove the noise so the formulas read more plainly while computing exactly the same lines.

In this file STARTDATE is reassigned three times, each from DATELASTTRUE on C with V1, V5 and V10 and each wrapped in a FormulaData cast, then renamed and passed straight to DRAWLINE. The cast is probably redundant, since the value is assigned to STARTDATE and used as FormulaData without conversion. I am dropping the casts here and at the matching spots elsewhere: squeeze.Clone(), C.Clone(), mddiff.Clone(), the Heikin-Ashi HC["O"], HC["H"] and HC["L"] lookups, OADATE, and CBACK.FIRSTVALUE. CEND stays cast because LASTVALUE may not return FormulaData; I still need to check that before touching it.

Removing a cast is only safe where the expression already has type FormulaData. If Clone returns object, or if an indexer or FIRSTVALUE returns a number, the cast was doing real work and the build would fail, or an implicit conversion would change behaviour. So I need to confirm each return type. I keep the ordering comment about each DRAWLINE following its own DATELASTTRUE, which still holds. To test, I compare the plotted Line1, Line5 and Line10 and the renamed outputs before and after.